When a crop year has no nutrient adjustments, the Nutrient Recommendation Details dialog shrinks to drop the hidden adjustment panel. Under Mono, though, its Accept and Cancel buttons stay below the form's bottom edge and can't be reached. The buttons should move up with the shrunk form so the dialog can still be closed.

In DialogNutRecDetails, SetFormHeight sets this.Height to formHeight when panelBottom is visible and to a smaller height when it isn't. The form is probably AutoSize, and Mono lays out an AutoSize form's docked panels as if the hidden adjustment panel were still there. The height shrinks but the docked button area keeps its old place, below the new bottom edge. Since SetFormHeight already picks the height on purpose, the simplest fix is to turn AutoSize off at the top of that method so the form stops sizing itself. I would rather not recompute the button positions by hand, which would fight the docking. A short comment should explain why AutoSize is cleared there.

The test should open the dialog with inputs that have no adjustments, then show it. It needs a crop, crop year, field and a ModelResultsNM with RecN set, plus empty outputs. It should then check that buttonOK's screen rectangle, mapped back to the dialog's client coordinates, lies inside the dialog's ClientRectangle.